Two problems with locks. An ordered-keys lock sizes its key slots from the inspector's requiredKeys value instead of from the length of keyOrder, so a lock whose inspector count differs from its key order gets the wrong number of slots. A timed lock (turnActiveForTime) fails when a key is used after its slots are already full. Extra keys on a timed lock should simply add their active time, and ordered locks should use keyOrder's length whatever the inspector says.

In Lock.Start, activeKeys is allocated as new Key[requiredKeys] before the OrderedKeys block sets requiredKeys to keyOrder.Length, so the array keeps the inspector's count. With an inspector value of 0, the array is empty while the lock expects two keys. I'll move the ordered-mode block ahead of the allocation so that the override takes effect first. Nothing between them seems to depend on the order, but I still want to check DownPosition and the rest of Start to be sure. The second bug is in ActivateKey's timed branch. The doc comment already says it runs even when every slot is taken, and then i equals requiredKeys. It adds activeframes and then writes activeKeys[i], which is one past the end. I'll keep adding the time, since extra keys extending the active window seems intended, and only do the slot swap when i < requiredKeys. The return value still reports that the lock was full.

For tests, the ordered-keys case should build its lock with 0 as the inspector count and still behave correctly with two keys in keyOrder. The timed case should put two keys on a one-slot lock with 30 activeframes each. The tile should still be active after a further 40 frames, roughly 18 having passed already, and off about 5 frames later, which shows that both keys' time stacked.